Documents created in the connector have no number of their own yet. Each one needs a number drawn from a per-company counter. When the back end has given the company a module prefix, the number should read as that prefix plus a running count, for example "K7-1" and then "K7-2". Without a prefix it should be the bare count. Otherwise numbers clash or go unassigned.

The repository tests cover companies and contractors, but nothing hands out document numbers, and the DI setup in DataAccessExtensions registers only the session, unit of work and repositories. I am adding a scoped IDocumentNumberService backed by InternalCounter rows keyed by company and prefix. It reads the company's module prefix through ISettingsRepository with SettingsSpecs.ModulePrefix, so a prefix set later takes effect without a restart. When no prefix is set, the prefix is treated as an empty string, which gives the unprefixed numbers their own counter. I prefer this to a single counter per company. When the prefix changes, the "K7" series starts at 1 rather than continuing the unprefixed count. The service also needs a cashbox path that falls back to the module prefix, plus counter initialization that only ever moves a counter forward.

The new test should pin down exactly that behaviour. It saves a company and asks for a MoneyOperation number with no prefix set, expecting "1". It then sets "K7" as the module prefix and expects "K7-1" and then "K7-2". That last step shows the prefixed series counts independently and increments on each call within one scope. Registering the service in DataAccessExtensions is required for the test to resolve it.